The Ebx SDK classes in Sdk.Ebx, such as BoxOfficeEventTrack, put `global::` in front of every metadata attribute (class meta, guid, hash, and field attributes). This makes them noisy and out of step with how the rest of the SDK writes attributes. Switch them to the plain attribute names without changing any attribute values.

Today BoxOfficeEventTrack carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with `global::` in front. The sibling BoxOffice types, ScreenEffectComponent, RTAMDirectorSystem and the Prespawned* and PresampledProbesState classes do the same, and some of them also put it on field-level attributes such as IsTransientAttribute and EbxFieldMetaAttribute. Nothing is broken. The qualifier is redundant as long as those attribute names bind the same way without it. I will drop only the `global::` prefix and leave the arguments, guids, hashes and base-type references (`global::Sdk.Ebx.TimelineTrack`) untouched. I am not rewriting the argument forms or the base-class qualification, so the edit stays purely cosmetic.

The main risk is name resolution. Inside namespace Sdk.Ebx, an unqualified GuidAttribute or DisplayNameAttribute could bind to a different type if one with that name exists in Sdk.Ebx, Sdk, or an imported namespace, or the lookup could become ambiguous. I still need to check that these attributes resolve to the same global types. The check is that the project builds cleanly and that reflection on these classes still reads the same guid and hash values.